Passing "-dim 800 600" on the command line sets the custom render size, but the two numbers are then read again as ordinary arguments. One of them can be mistaken for the input file, so launching with a custom size breaks. The numbers should only set the size. While in this startup code, also tidy the icon assignment and release the splash stream when the settings dialog is skipped.

In the argument loop, when arg is "-dim" and both following values parse as integers, I build _customRenderSize from them, but the loop index stays on "-dim". On the next passes args[i + 1] and args[i + 2] get handled like any other argument, and a bare number can probably land in whatever branch picks up the input file. The fix is to advance i by 2 inside the success branch. When the parse fails, the option is ignored and I leave the index alone, so the following tokens are still read normally. A test should pass "-dim 800 600 file" and check that the size is 800x600 and that the input file is "file", not "800" or "600". It should also cover "-dim" with a value that does not parse.

Two smaller fixes are nearby. The form setup reads the AplicationIcon property twice. I read it once into a local and use that for both the null check and the assignment, in case the getter does real work or returns a new object each call. In the path where the first display and resolution are chosen without showing the dialog, viewModel.SplashStream is probably never disposed. I dispose it there, null-safe.